When CreateFile fails while opening a logger, the failure goes unnoticed: the code only checks for a zero handle, and a failed call does not return zero. The open then carries on with an invalid handle. Failed opens should be reported right away as a CreateFile failure. The handle left behind must be one that Close can handle correctly, so that a rescan reports the failure and moves on to the other devices.

Right now the open code calls CreateFile and compares m_hDevice with IntPtr.Zero. CreateFile does not return zero on failure; it returns INVALID_HANDLE_VALUE, which is -1. So the "Step 1 failed" exception never fires. We go on to WinUsb_Initialize with -1, and the error shows up later under the wrong step. Worse, m_hDevice keeps -1, and Close would probably try to release it. I want to compare against (IntPtr)(-1). Before throwing, I also want to reset m_hDevice to IntPtr.Zero, so Close sees nothing to release.

The rule that later failures leave the handle set, and the caller must call Close, stays as it is. I'll update the comment to say so. I should still check whether Close really skips a zero handle. A test should plug in several simulated loggers, including one that fails to open, and confirm that the rescan adds the good ones and counts the failure.